The email log table migration still uses Umbraco's synchronous migration API: the upgrader's Execute and a MigrationBase step overriding Migrate. This is being moved to the asynchronous API. It should be ported so it keeps working as before, and the _EmailLog table must still be created only once per database.

Today the startup notification handler builds an Upgrader and calls its synchronous Execute with the migration plan executor, scope provider and key-value service. The step EmailLogCreateTable derives from MigrationBase and overrides Migrate. That method logs, then creates the _EmailLog table only when it does not already exist, and otherwise logs that it is skipping. I am porting both pieces. The step should derive from AsyncMigrationBase and override MigrateAsync. The upgrader call becomes ExecuteAsync.

The handler's method is synchronous. Rather than reworking the notification handler to an async variant, I block on ExecuteAsync with GetAwaiter().GetResult(). That keeps the change small and surfaces the real exception instead of an AggregateException. The body of the step does no awaiting, so MigrateAsync keeps the existing logic and returns Task.CompletedTask rather than being marked async. The existence check and the plan's recorded-state behaviour stay as they are. Other migrations in the project probably need the same port, which still needs a look. A test should confirm that the table is created on a fresh database and that a second startup skips it.